The expense CloudKit contract can only save, fetch and purge records, so nothing can tell which local expenses still need uploading to iCloud. It should also support incremental sync like the other entity contracts: find untransmitted expenses, mark them transmitted, and query local data.

Today IExpenseCloudKit is a standalone interface with SaveExpense, GetExpenseRecords and PurgeRecord, plus a member I am leaving untouched. Nothing on it reports which local Expense rows are still pending upload or flags them once sent. The iOS implementation is gaining GetForTransmission, UpdateTransmittedStatus and an untransmitted count backed by the DbContext helpers. Sync code needs to reach those through the contract. I am making the same move on the mileage, shop, maintenance, insurance, scheduled service, document and emergency contact contracts, so all of them sit behind one ICloudKitSync<TItem, TEntity> shape.

I make IExpenseCloudKit inherit ICloudKitSync<ExpenseItem, Expense>. I also declare GetForTransmission, UpdateTransmittedStatus and GetData(ExpenseSearchParameters) on it, with the same member-set pattern as the siblings. Adding System leaves the Guid usage as it was, since PurgeRecord still names System.Guid. I still need to check what the generic base declares, so these members do not clash, and whether every other implementer compiles. A test should save an expense and then confirm it no longer comes back from GetForTransmission.